Scanner modes, payment styles and pay statuses use inconsistent, cryptic or non-English names across the cashier, pre-auth, member and HuaBei view models, and each parses scanned payment codes through a general validator helper. Names should say what each mode is for, and code parsing should live with the scanning code.

Today the cashier scan view sets GlobalData.ScanerStyle to Remote while its scan input is visible and Local when hidden. Sibling views use their own idle values: USBScan, IdleStyle and 不允许. Every page also calls ValidatorHelper.ValidateCode on the barcode. I want one shared idle style, Default, plus purpose-named modes: Collection here, Pre, MemberRecharge and HuaBei. Parsing moves to ScanCode.Parse in Cash.Core.Scan. Renaming the values and merging the idle ones is better than mapping old names onto new ones, because then every reader of ScanerStyle changes too and no stale name survives. The scanner dispatch code, the other view models, the PayStyle and PayStatus enums and the MenuType values all need the same renames. The comment above the setter still says Remote and Local and should be checked.

The invalid path here relies on PayCodeInfo always being replaced and then checked through isOk before UserBarcode is cleared. So Parse must return a model with isOk false for bad input, not null and not an exception. Tests should pin that down, and check that the paymentType for each code kind matches the old validator's, including YunPay, which the member page compares against. They should also check that hiding any scan view leaves the style at Default.